Searching by romaji should match what people actually type on a keyboard. Readings need to come out in Hepburn spelling, with a doubled consonant for small tsu, long-vowel marks omitted, full-width letters and digits made half-width and lowercase, and spaces kept. Otherwise typed queries miss their entries.

The search code turns kana readings into romaji through Program.Ime.GetRomaji. I'm not sure how it spells things today, so I need to check its output against what a user types. The rules I want are these: ッ before a consonant doubles it ("gakkou", "kyasshu"); small ya/yu/yo combine into "sha", "chou" and "shu"; し, ち, つ and ふ follow Hepburn ("shi", "chi", "tsu", "fu"); ー produces nothing, so コーヒー gives "kohi". Kana う stays written, so ガッコウ gives "gakkou". Full-width ＡＢＣ１ folds to half-width and lowercase, while an ASCII hyphen passes through as "-" and an uppercase ASCII X is lowercased to "x". Spaces between words stay as they are.

I'll pin all of this down with a single fact test of exact string equality. It covers katakana and hiragana input, a multi-word phrase, and mixed full-width and ASCII text. Exact equality is what I want, because the search relies on a match with the user's typed form. Other forms may still be produced elsewhere for matching, and I need to look at that.